The device dialog should compile on its own imports instead of leaning on project-wide ones, as the other administration dialogs now do. It uses the modal attribute types and the cascading modal instance, but some of those names are unresolved or ambiguous. Behaviour must not change: the dialog still closes with an OK result only after the save succeeds, and stays open when the save fails.

DeviceModal refers to Modal.ModalInstance for its cascading parameter and to Modal.Services.ModalResult.Ok(true) when it force-closes after a successful post. Both rely on the bare name Modal resolving to the shared modal namespace. The file also needs the administration and modal component namespaces and Velvobex.Portal.ServiceModel.Attributes imported explicitly, probably for its dialog attributes. Other dialogs such as DatabaseModal and the data group dialog are getting the same explicit imports. Once Velvobex.Portal.Blazor.Shared.Components.Administration is imported, Modal is no longer unambiguous. That namespace has something usable as Modal, which IconModal applies as an attribute. The component base also probably exposes a Modal service, which DataGroupsModal calls as Modal.Show.

DatabaseModal drops the prefix and writes ModalResult.Ok after importing Modal.Services. Here I would rather write Shared.Components.Modal.ModalInstance and Shared.Components.Modal.Services.ModalResult in full. That cannot collide with the attribute, the service property or anything else named Modal. It also avoids adding a Services import just for one call. Shared should resolve against the enclosing Velvobex.Portal.Blazor namespace, which I still need to confirm for this file. The remaining usings in the file probably need a look so nothing else falls back on imports that are going away. A test should check that a successful save closes the dialog with ModalResult.Ok(true). It should also check that a WebServiceException leaves the dialog open.